The framework's MariaDB-backed tests leave several behaviours unchecked. A department's parent path should read with "-" between the names, for example root-部-科, and the existing test still expects "/". The SQL Server idiom check covers only a flat query, not a TOP 1 … ORDER BY inside a nested subquery. Nothing checks that an ID card number, in 18-digit or old 15-digit form, yields region names, birthday and sex, or that a bad date is rejected. Nothing checks that the horizontal statistic (QueryHoriResult) turns the values of the second grouping field into columns with the right counts.

The department test builds a department and a sub-department under the root, then compares GetParentDeptString with the root name, the department name and the sub-department name joined by "/". The wanted path uses "-", so the expected string becomes root + "-" + tag + "部-" + tag + "科". Apart from the separator the assertion stays the same. The joining code in the department business object probably has to change with it, and I still need to find where it builds the string.

SqlServerIdiomsRunOnMariaDB already proves that top 1, isnull, len, getdate, bracketed aliases and the dbo. prefix are rewritten, and that string literals such as '[a]+dbo.x' are left alone. A nested subquery is harder. Its own top 1 and order by sit inside parentheses, so the limit has to land inside those parentheses and not at the end of the outer statement. I am adding a third column to the same query: a subquery that selects the username of userid '1' with top 1 and order by, and I expect "admin". That depends on the seeded admin account having userid '1'. The Screens test helper logs in as admin, so the account exists, but the id is an assumption I should confirm against the seed script.

For ID cards, I write three regions through LocationConfigBO.Update: province "98", city "9801" and county "980102". Those codes are made up so they cannot clash with real data. The test therefore relies on Update storing a row that does not exist yet, and that needs a look. A finally block deletes the rows again by LocationCode. GetLocationsByProvinceCode("98") should return all three. Then I use three numbers. "98010219900307123X" should resolve to 甲省-乙市-丙县, birthday 1990-03-07 and 男, because the seventeenth digit 3 is odd. The 15-digit "980102900307124" should give 1990-03-07 from the two-digit year, and 女 because its last digit 4 is even. "98010219901307123X" has month 13, so Parse must return false.

For the statistic, I insert three departments with parentdeptid set to tag and statuses 甲, 乙, 乙. I reset DEPTID to "" before each Insert so that each one gets a new id. I call QueryHoriResult with "记录数", captions 上级 and 状态, fields parentdeptid and status, and a condition that limits it to tag. The expected view has exactly one row. Its 上级 column holds tag, and it has one column per status value, with 甲 = 1 and 乙 = 2.

One edge case is easy to miss. Assert.Equal(1, dv[0]["甲"]) compares boxed objects, so the count must come back as an Int32. MariaDB hands COUNT back as a 64-bit value, which is why the len check converts with Convert.ToInt64. So either the spread columns are typed as int, or this assertion shows that they are not, and then the statistic code needs adjusting.

Cleanup deletes the departments by the parentdeptid condition and removes the parentdepts rows for the collected ids, since Insert probably records ancestry there. The tests share one connection and run one after another, which keeps the tag-scoped data from leaking between tests. Together these tests should pin down the separator, the placement of the nested limit, both ID card formats with sex and date validation, and the exact shape and integer counts of the cross-tab.